In the export dialog, picking "Range" and typing a date range does not reliably export the forms created in that range. The report can come out with bounds other than the ones the user typed. A typed range should produce a report that holds exactly the forms created between the two dates, so users can trust what they download. The fix also needs a test that covers the way the browser delivers a typed range.

Our RangePicker reports a pick through InvokeChangesAsync. It awaits StartDateTimeUTCChanged with StartDateTimeUTC, then reads EndDateTimeUTC for EndDateTimeUTCChanged. After the first callback the parent probably re-renders and passes its own, not yet updated, end bound back in as a parameter. So the second read picks up the stale value instead of the one just picked. In the browser a typed range reaches OnChange after AntDesign's own asynchronous input handling, outside the key's event, so that re-render can land between the two callbacks. I'll take both bounds into locals before invoking anything. Merging the values into one callback, or stopping the parent from re-rendering mid-report, would change the component's public shape for every caller. Capturing the pair first keeps the three-callbacks-then-OnChanged order intact.

The test has to reproduce the browser's timing. The existing Pick helper types into the input and presses Enter. That probably stays inside the key's event, so I'll invoke the AntDesign picker's OnChange through the dialog's InvokeAsync instead. I'll insert forms at 14 May, 2 June and 9 June, then choose 15 May to 5 June. The downloaded workbook, header row skipped, must list only "June MNT". That checks both the start and the end bound. Clicking a mode button also needs to wait until that mode shows as active before picking, so a shared Mode helper that the dashboard tests can use too is worth adding.